The generated IL2CPP wrapper classes, such as the behaviour-tree tasks GetVector2, Lerp, Dot, GetUpVector and CompareSharedQuaternion, pass the exception slot to il2cpp_runtime_invoke as a `ref` argument. The native invoke only ever writes that slot and never reads it, so it should be an output parameter. The wrappers need to match the output-parameter form of the binding so the project builds against it. OnUpdate, OnReset and the constructors must behave exactly as before: a native exception is still rethrown, and the TaskStatus result is still unboxed.

Each wrapper method follows the same pattern today. It declares an IntPtr for the exception, set to default, and a null argument pointer. It then calls il2cpp_runtime_invoke, passing that IntPtr by `ref`, and afterwards calls Il2CppException.RaiseExceptionIfNecessary on it. OnUpdate and OnReset resolve the method through il2cpp_object_get_virtual_method on the live object so that a native override runs. OnUpdate then unboxes the returned object into a TaskStatus. The constructor invokes its MethodInfo directly. The `ref` form implies the native side reads the incoming value, but it does not: the slot exists only to receive an exception pointer.

The fix is to pass the slot with `out` at every call site. The alternative is to keep a `ref`-taking overload on the binding alongside the output form. I would rather not, because two signatures for the same native entry point invite drift, and the generated code is regular enough to update mechanically. The local's name varies from file to file (exc, intPtr, ptr), so I have to match on the call shape rather than on a fixed name. In Dot's constructor, for instance, the slot is called ptr and the result is intPtr. I'll leave the existing `default` initialisers in place. They are redundant with `out`, but removing them touches more lines for no behavioural gain.

One edge case matters. With `out`, the callee has to assign the slot on every path. The binding's declaration and marshalling for the exception parameter still need a look, to confirm it really is an output and that a successful call leaves it zero. Otherwise RaiseExceptionIfNecessary could fire spuriously. The ordering has to stay the same: the exception check runs before il2cpp_object_unbox, because a call that threw leaves no status to read. Many more generated files share this pattern, so the sweep has to reach all of them, not just the few in front of me.

For verification, the main check is that the whole assembly compiles against the binding's output form with no leftover `ref` call sites. Beyond that, a test should show that a native exception thrown from OnUpdate still surfaces as a managed exception, and that a normal OnUpdate still returns the correct TaskStatus.